The cabinet state-machine tests drive the cabinet with events that the game code probably never sends, so they pass even when the game and the cabinet are not wired together. The enrollment test uses an older name for the enrollment data event and for the enrollment error. The enroll-activate-enable test starts from the middle of the flow instead of from the game's start signal. Two game-to-cabinet paths have no coverage at all: the game's autoplay request for missing cash, and a bill the acceptor hands back. The tests should follow the real signals so that broken wiring makes them fail.

Right now the enrollment tests dispatch CABINET_ENROLLMENT_DATA and expect GAME_ENROLLMENT_ERROR. The full flow test, EnrollmentActivationAndPrepareToEnableEndInTheEnabledState, starts with Cab.FSM.Go(CabinetState.ACTIVATION), and the shared fixture kicks off the diagnostic with CABINET_START_HAL. These are cabinet-side shortcuts. A test built on them says nothing about whether the game's own events reach the cabinet. That is the gap I want to close. The enrollment events now go by ENROLLMENT_DATA_RECEIVED and ENROLLMENT_FAILED, so the refused-enrollment test should dispatch and expect those names.

The enroll, activate and enable flow belongs on the game side. It should start from GameTerminal.Start's GAME_ENABLED_READY_TO_INIT, pass through the HAL start and GAMEINIT, and reach ACTIVATION through the game's connect request. I move that test to the game tests. I do not want to copy the cabinet helpers into it. Instead I make Serve, Configure and Reaches internal on the cabinet test class. I also pull the body of Dispose into an internal static Reset, which Dispose then calls. The game test can then call Reset in a finally block, and any cabinet state it leaves behind is cleared even if an assertion fails partway through. The game test also swaps Cab.gameFSM for a fresh one holding GameInitBehavior and puts the terminal's machine back afterwards. Without a scene, the game's start state would stop at the startup screen and keep the terminal's FSM there. The fixture itself should dispatch GAME_ENABLED_READY_TO_INIT instead of CABINET_START_HAL, for the same reason.

Some events still have no sender on the game side. CABINET_PERFORM_CASHOUT, the operator exit and CABINET_GAME_READY_TO_ENABLE are examples. I keep the tests that use them and add a comment saying so, rather than pretend those tests cover a real path. Someone reading later should know those links are still open.

I add two new tests. In the first, GameTerminal asks for the cash a wager lacks with REQUEST_CASH_SERVER and 300. On an enabled cabinet that should produce a GET to /pt/bill_inserted/tok/300/. When the server refuses, with a status of error and the message "Refused.", the game should receive AUTOPLAY_CASH_REJECTED. I pin both the outgoing request and the event sent back, so neither direction can break quietly.

The second test covers a returned bill. I send the events the way the drivers send them. BILL_ESCROW_EVENT carries the value boxed as an object. BILL_RETURNED_EVENT carries no data, and that is the edge case most likely to trip a handler that expects a payload. After the escrow, hardwareControl should contain ControlContext.CASHIN and currentBillState should hold 500. After the return, CASHIN should be gone and cashinStartTime should be null. This pins down that a returned bill does not leave the cabinet stuck in cash-in.

Other files have to change with this one. The fixture switches to the game's start signal. The game tests get the moved flow test, which needs the events, gamefsm, network and cabinet test namespaces. The cashout test there should end the cashout with GAME_CABINET_DISABLED instead of DOOR_ACTIVE, and gains a BONUS_END check that returns the game to BASE_GAME_PLAYING. In this file I only need the context and common.io usings, for ControlContext and IOEventType.